When a protocol is exported as XML and a Selection group is still open inside an empty-value group, only one open element gets closed. The next step, or content the caller writes afterwards, then ends up nested in the wrong place, so the protocol XML comes out malformed. Every open group should be closed at a group change and at the end.

The protocol writer keeps a count, stepIterator, of the group elements it has opened with XmlWriter. When the protocol group changes, and again after the loop, it writes one WriteEndElement under an `if (stepIterator > 0)` and decrements the count once. The comment at the end assumes only one group can be open, because each new group closes the previous one. That assumption fails when a Selection group is opened inside an empty-value group, for example MultiplePointsPerWell with its Selection for a multipoint step. Then stepIterator is 2, one element stays open, and the following step ends up nested inside it.

The simple fix is to turn both `if` blocks into `while` loops. XmlWriter closes elements in reverse order, so ending them one by one until the count reaches zero unwinds them correctly. I will also reword both comments. A test should build a multipoint step, then an area definition, then another step, and check three things: there is exactly one Selection, the later step sits directly under the protocol, and an element the caller writes afterwards lands under the report root.